The outpatient charge report queries read each charge's total, social-insurance, account and love-heart account amounts from t_opr_charge, but they never fetch the arrearage (unpaid/owed) amount. As a result, charges that are partly settled on credit cannot be broken out in the report, and the payment-method columns cannot account for the full total. The report should carry each charge's arrearage amount alongside the other payment components in every query path, so it can be shown and reconciled.

Three places in this service build charge-level SQL against t_opr_charge joined with t_opr_outpatientrecipeinv and t_opr_chargedefinv. One takes recflag_int = 1 and uses select distinct. The other two take recflag_int = 0. Each selects chargeno_chr, paytypeid_chr, type_int, a formatted invotime, and then totalsum_mny, sbsum_mny, acctsum_mny and loveheartacctsum_mny. None of them selects arrearagesum_mny, so whatever consumes these result sets has no way to see the owed portion of a charge.

My fix is to add a.arrearagesum_mny to the end of the select list in all three queries. That keeps the existing column order intact, so readers that index by position or by name are not affected. I prefer this to computing arrears as total minus the other components. The column already exists on t_opr_charge, and deriving it would depend on every other payment type being present in the row. In the distinct query, one more column from the same charge row should not split rows any further, because it belongs to the same a row. It does mean every one of the three queries has to change, or they will go out of sync.

Other things still need a look. Code that reads these DataTables has to pick up arrearagesum_mny and probably treat DBNull as zero. Any report columns or totals also need to show and sum it. A test should run a charge that has a nonzero arrearage through each of the three branches and check that the value comes through. It should also check that the existing sums stay the same.